GetConntionType returns the garbled string "OLEm_db" for any connection string that contains a provider clause, and its doc comment says the same. It should return "OLEDB" so the type name is correct and callers can rely on it.

GetConntionType trims and lowercases the connection string, then checks for "provider=". If it is absent the method returns "SQL", otherwise it returns "OLEm_db". That second value is clearly a corruption of "OLEDB". It reads like an unlucky find-and-replace of "DB" with "m_db", which is a guess. The XML returns comment carries the same corrupted text. The SQL branch and the provider detection are fine, so I only need to correct the OLE literal and the comment to "OLEDB".

Changing a returned string can break callers. Any code in the project that compares the result against "OLEm_db" would stop matching once this returns "OLEDB", so I still need to search for that literal and for uses of GetConntionType before settling the change. I am not renaming the misspelled method itself, because that would ripple into every caller. A test should check that a string containing "Provider=" in any case yields "OLEDB" and that one without it yields "SQL".